The service's client identity string "Pilot-Goskey-Server" is hard-coded in several places: the connection's default identity, its interface, and the remote-commands registration. Other limits like document count and zip size are also scattered literals. The product name should have one authoritative source, so that renaming it cannot leave the places disagreeing.

Right now the connection class passes the literal "Pilot-Goskey-Server" twice. It appears once as the default for clientIdentity in ConnectAsync, and again when it builds RemoteCommandsApi for admin accounts. The interface repeats the same literal as its own default. Optional-parameter defaults are bound at the call site from whichever declared type the caller uses, so the interface and the class must agree. Otherwise callers get different identities depending on whether they hold the interface or the concrete type. A shared compile-time constant in PilotGoskey.Core keeps them in step. It has to be a const, not a static readonly, because C# requires default parameter values to be compile-time constants.

I'll reference Const.ProductName in all three places and add the using. The settings class gets the same treatment for its document-count and zip-size limits, via GoskeyLimits. A test should pin that Const.ProductName still equals "Pilot-Goskey-Server", so the server sees the same identity as before.